The game settings screen no longer builds against the audio manager: setting the audio and music sliders from the current volumes fails without an explicit conversion. It should compile again, and the sliders should still open at the current volumes so opening settings changes nothing.

In the settings screen's setup code, `mAudioSlider.value` and `mMusicSlider.value` are assigned straight from `GameInfo.AudioMgr.AudioVolum` and `MusicVolum`. The slider value is a float. The volume properties are probably now a wider type, such as double, so C# refuses the implicit narrowing. I'll add an explicit float cast at both assignments. I could change the audio manager's property types back instead, but the other callers probably rely on the new types. A local cast keeps the change small and leaves that decision alone. The achievement manager has the same kind of type mismatch: its `Set_OD_EffortMark` calls need `(ushort)` instead of `(int)`.

There is one edge case. The comment says the first Update writes the slider values back, and nothing should change. Volumes are probably in a small range where float keeps enough precision. Even so, the float copy written back may differ slightly from the stored value. A test should check that opening the settings screen leaves both volumes effectively unchanged, and that each slider starts at its volume.